In the media player control, the volume setting never has any effect, and video playback never starts because the video renderer is not created during normal operation. When renderer creation fails, the error is only logged and playback carries on with a broken topology. Volume and video should work, and renderer failures should reach the caller.

Three separate faults live here. The audio path asks MFGetService for the policy volume service with the IMFSimpleAudioVolume interface ID, then checks whether the result is an IMFAudioStreamVolume. That check can probably never pass, so audioVolumeControl stays unset and SetVolume does nothing, as the comment warns. The fix is to request MR_STREAM_VOLUME_SERVICE with IMFAudioStreamVolume's GUID, so the service and the type check agree. In CreateVideoRendererOnMainThread the shutdown guard is inverted: it returns whenever the app is not shutting down, which means the renderer is only attempted during shutdown. I make it return when AppShutdown is true.

The catch block currently releases topologyNode and swallows the exception. That hides failures and risks a double release if the caller also releases the node. I'll log and rethrow, leaving release to the caller. I still need to check that every caller catches, releases the node and handles the failure. Tests should show that volume changes take effect, that the renderer is created when the app is not shutting down, and that a renderer error reaches the caller.